The allocator classes in the FileAllocator namespace carry interop marshaling attributes on many bool return values, bool parameters and bool property accessors. Examples are CAllocator, CVolumeManager and the CP table and hash writers. These members are plain managed C# called from managed code, so the attributes do nothing. They clutter every signature and suggest a native boundary that is not there, and they keep a System.Runtime.InteropServices import alive in several files. The goal is clean, ordinary C# signatures in these classes, with no change in what any method computes or returns.

Across the allocator code nearly every bool-returning method carries a return-value MarshalAs attribute set to UnmanagedType.U1. Examples are Allocate, AddPhysicalFileGroup, SetLayerBreak, SetVolumeInfo, CreatePicFile, the CreateUCDFile variants, Interleave, CheckLayerSize, AddressCheck, IsLayerOver and the private helpers such as AllocateAD, AllocateAED, CopyFile and DeleteFolder. Bool parameters like isPlain in SetCPSFileInfo, and bLayerBreak and bLayerOver in SetLayerBreak, carry a matching attribute, sometimes together with In. The same applies to property accessors such as LayerBreakDone, IsMirrorSpec and IsCommonDateValid. In CAllocator the uint parameters of SetLayerBreak are marked In as well. The only reason several files import System.Runtime.InteropServices is to support these attributes.

MarshalAs and In matter only when the runtime marshals across a native boundary, as with P/Invoke, COM interop or a delegate handed to unmanaged code. When one managed method calls another they have no effect: a bool stays a bool and the In flag changes nothing. This code reads like ordinary managed logic. It builds files, walks directories and calls other managed classes. The attributes are leftover noise that hides the real signatures and misleads readers about how these types are used.

The fix is to remove the attributes where they sit and drop the now-unused InteropServices using in each file. I could instead keep them as harmless documentation, but they document something false, so removal is the better choice. I will not change bool to another type, rename anything, or touch any method body. Parameter order, names and types stay exactly as they are. Callers that pass positional or named arguments keep compiling, and the metadata changes only in the marshaling flags and the In flag.

Before removing a using I need to check that nothing else in the file relies on System.Runtime.InteropServices. A StructLayout, a DllImport, a Marshal call or a GCHandle would break the build if the import went. A build will catch any such case. I should also look for anything in the project that exposes these classes to COM or calls them through reflection-based interop. If such a caller exists, dropping U1 would change the default bool marshaling to a two-byte VARIANT_BOOL for a COM caller or a four-byte BOOL for a platform-invoke caller. I think this is unlikely here, but I should check before applying the change everywhere. The ref parameters in AllocateMultiAngle, AllocateMultiStory and CalcLayerBreakLBN carry no marshaling attributes and need no change.

The same cleanup spans the sibling files together, so the namespace ends up consistent and none of them keeps a stray import. CVolumeManager loses the attributes on AddExtent, CalcMetaDataSectors, CalcMetaDataSectorsAED, AdjustEccBlock, SetCPSFileInfo and GetAACSFolderID. The CP table and hash writers, the FAI file writer and the CP info class lose theirs on properties such as LayerBreakIsPTS, BusEncryptionEnabled and IsValid, and on their Create and Write methods. Doing these in one pass avoids a half-cleaned codebase.

Since behaviour should not move, the tests should confirm the outputs stay the same. After a typical allocation run, the PIC file, the file address map, the CP table files and the UCD and FAI outputs should match those from the current build. The paths where a method returns false, such as Allocate with no physical groups or SetLayerBreak rejecting its input, should still return false. A reflection-based check could also assert that no public member of CAllocator still carries a MarshalAs attribute, which would guard against the clutter coming back.